Several convenience methods on the player manager force every caller to pass arguments that nearly always take the same value. AddMoneyToCurrentPlayer and RemoveMoneyFromCurrentPlayer need a hard-currency amount even when only soft currency moves. AddLivesToCurrentPlayer needs the extra-lives flag, AddPlayerLastCompleteStarMission needs the save flag, and SetClaimedToCurrentEventCurrentPlayer needs the online flag. Call sites are padded with zeros and falses that hide what they actually do. These parameters should be optional with sensible defaults, and existing calls must keep working unchanged.

All but one of these wrappers take a required parameter just before the optional saveOnFinish. AddMoneyToCurrentPlayer and RemoveMoneyFromCurrentPlayer require hardCurrencyAmount. AddLivesToCurrentPlayer requires useExtraLives. SetClaimedToCurrentEventCurrentPlayer requires online. AddPlayerLastCompleteStarMission requires saveOnFinish itself. So a caller who only means "add 50 soft currency" or "add one life" has to spell out 0 or false.

I'll give each of these a default: 0 for hardCurrencyAmount and false for the flags. That is the neutral value in each case, so a call that leaves them out means no hard currency, no extra lives, offline, and no save. In C# an optional parameter can't come before a required one. That is why making each parameter optional works cleanly here: saveOnFinish either already follows with its own default or is itself the last parameter, so the order stays valid. I'm not adding overloads, because the same convenience would need twice as many methods. Positional calls with all arguments still bind the same way. The neighbouring AddLives call already passes false for the extra-lives flag, which matches the default I'm choosing.

One thing to check is overload ambiguity. If any of these names has another overload with a compatible shorter signature, a new default could make calls ambiguous or send them to a different method, so I need to look through the rest of the class. Call sites elsewhere that use named arguments like saveOnFinish also need a look, in case the names they use are wrong. A quick test should call AddMoneyToCurrentPlayer with one argument and confirm hard currency is unchanged, and call AddLivesToCurrentPlayer with just an amount and confirm only regular lives change.